Code that reads a tile service's metadata gets the tiling scheme as an EPSG code and then has to pick the matching projection by hand. There is also no shared way for a degree-based grid to turn its resolution into metres per pixel. We want a single lookup from a code to the projection that cuts its tiles, covering 3857 (and the old 900913), 3395, 4326 and 4490. Unknown codes should return nothing rather than throw.

The base projection class already converts between lat/lng, pixels and tiles. It works out level resolution and scale, but only against a pixel grid, and it cannot say which concrete projection belongs to an EPSG code. The new geographic projections, WGS84Projection and China2000Projection, measure resolution in degrees per pixel, so each would need its own metre conversion. I'll add a protected CalculateGroundResolution helper. It multiplies degrees per pixel by pi/180 and by Axis, then scales by the cosine of the latitude, which is how a degree of longitude shrinks toward the poles. I'll also add a small PixelToLatLng wrapper over FromPixelToLatLng for callers that expect that name; it gives the pixel's top-left corner.

For the lookup I'll use a static FromEPSG switch that returns the existing singleton Instance of each class, not a fresh object. It is a plain switch and not a search over EpsgCode overrides, because 900913 has to map to Web Mercator too. Any other code returns null, so callers can fall back or report the problem themselves. Tests should check that each listed code returns its singleton, that 900913 and 3857 give the same instance, and that an unlisted code gives null. They should also check that the ground resolution at latitude 0 equals degrees × pi/180 × Axis and is about half that at latitude 60.